The "Expose Child Signal" dialog lets OK be enabled as soon as a valid name is typed, even when no child component or source signal is chosen. On a component without children, applying then has nothing to expose. OK should stay disabled until a real child signal is picked.

The validation routine that sets CanApply only checks the name typed into _textBoxName. When the name is invalid it sets an error on the error provider and clears canApply. Nothing checks the source side, though. Apply reads the chosen signal of the chosen child, so when SelectedSource is null, or the child has no signal matching _comboSourceSignal.Text, OK is still enabled and Apply has no valid input. The plainest fix is to fold a source check into the same canApply computation: disable OK when SelectedSource is null or when looking up the combo text in its IOSignals gives null. Keeping this in the validation step means the OK button state always matches what Apply needs, rather than Apply having to fail or guard on its own.

The test should use a component with no children. I'll open the dialog from the editor, type a valid name such as "exposed", read whether the OK button is enabled, then cancel. The assertion is that OK stays disabled, which proves a valid name alone is not enough.